When the SQL formatter collects ranges to skip, it decides that a match is a comment if the first character is '-'. Other comment forms, such as block comments, are therefore treated like batch separators. Adjacent comments are not merged, and some comments end up in the batch-separator list. Comments should be recognised correctly whatever their syntax.

In this loop, each regex match is sorted by looking at match.Value[0]. A match that begins with '-' counts as a comment. If it starts exactly at lastEnd, it is merged into the previous range. Any other match gets its own range, and if it is not a comment it is also recorded as a batch separator. The leading-character test is fragile. A comment that does not start with '-' is treated as a separator. A separator that happens to begin with '-' would be wrongly merged or kept out of the separator list.

The pattern probably already has a named group, "InComment", that captures comment matches. I'll switch both checks to match.Groups["InComment"].Success so the classification follows the regex structure and not the text. I still need to confirm that this group exists and covers every comment alternative. Tests should check three things: a block comment next to a line comment merges into one range, block comments stay out of the batch-separator list, and real separators still go into both lists.